The AC cable loss readout in the workflow manager shows the absolute loss as "kWh", but the figure is a power in watts, not an energy. The readout should give the same percentage and value with the correct unit, so users are not misled about cable losses.

The code builds AC_LeitungenDifferenzAusgabe from a CableController. It formats the relative loss from GetRelativeCableLosses_AllInverter as a percentage to two decimals. After that it puts the absolute loss from GetCableLosses_AllInverter, rounded to one decimal, and labels it "kWh", and the comment above says kWh too. The value is a cable loss computed from the inverter and cable models with no time span involved, so it is probably an instantaneous power in watts. I should confirm that in GetCableLosses_AllInverter before I rely on it. If that holds, the unit label is simply wrong.

The fix is to change the suffix to "W" and update the comment to match. I am not scaling or converting the number, because only the label is wrong. I leave the percentage formatting and the catch fallback as they are. A test should build a model with a known cable loss and check that the string ends in the watt value followed by "W", with the percentage part unchanged.